The XML-loading code for the window style classes keeps single-use temporary variables for attribute values, and in one place a redundant cast, before passing them on. This clutter makes the load routines harder to read. Tidy it up without changing what gets loaded or which errors are thrown.

When loading, the current code reads the "Previous" and "Next" nodes, stores each first attribute in a local (prev, nex), and splits that local on '|' into m_prev and m_next. The locals are used only once, so I'll call xmlIn.GetAttribute(0).Split('|') directly. The behaviour stays identical: the same node-name checks run first and throw ArgumentException as before, and Split still returns at least one element, so the existing comment holds. A null attribute would throw NullReferenceException either way.

The same pattern shows up in the Style loader, which goes through Enum.Parse, and in the Proportion loader, which goes through int.Parse. I'll inline those too. I'll also drop the (double) cast in PercentToDouble, because dividing an int by 100.0 already promotes it to double. No test should change. A round-trip save/load of Previous, Next, Style and Proportion, plus a malformed-node case, would confirm the results and exceptions are unchanged.